Several backend calls in the app are never made by any screen: fetching the week's new releases, the store's content items, a customer record by id, syncing customer info, checking for a valid subscription, and pushing a notification to a user. Because no screen-driven test reaches them, they could break against the test backend without anyone noticing. I want a backend test that seeds data, calls each one directly, and checks that each gives the expected answer.

The backend tests run the app against a seeded backend, and the screen-driven job tests only reach calls that some screen makes. GetNewReleasesDiamondItems, GetNorlariaContentItems, GetCustomerInfoByIdCoroutine, SyncCustomerInfo, GetValidSubscriptionByUserId and PushToUserCoroutine are not reached that way. I'll write one fact that seeds a CustomerInfo for customer 42, two DiamondItems and one NorlariaContentItem, starts the app, makes the calls through App.Parse, and advances the host with Host.Run(0.2f) before asserting on what the callbacks captured.

New releases are tied to a release date, so the seeded "W1" item must land on a Wednesday. I compute it from today as (Wednesday − today's weekday + 7) % 7 days ahead, which gives today when today is Wednesday and otherwise the next one. I set it at midnight UTC. The "L1" item uses the existing Later date, and the assertion is that only W1 comes back. If the backend's week window disagrees with this choice, the seed is what needs a look first. The content item should come back with its title "Store hours", and fetching by id "c42" should return CustomerId 42.

The subscription check probably depends on the signed-in user's customer info, so I run SyncCustomerInfo first and store the result in App.UserInfo.CustomerInfo. Then GetValidSubscriptionByUserId should report true. PushToUserCoroutine for the current username should report a count of 0, probably because no installation is seeded for that user. Pinning 0 keeps the test deterministic. If the backend fake doesn't yet answer some of these calls, it will need to.